Mail bodies built by the XSL transform declare UTF-16 in their XML declaration, because the output reflects the string writer it goes to. The mail is actually sent as UTF-8, so the declared encoding is wrong and clients may misread the text. The output should declare UTF-8.

The transform method loads the XSL into an XslCompiledTransform and writes the result into a plain StringWriter. When the transform writes to a TextWriter, the XML declaration probably takes its encoding from the writer's Encoding property. A StringWriter reports UTF-16, so every generated body claims UTF-16 while the mail goes out as UTF-8. I could strip or rewrite the declaration afterwards, or set omit-xml-declaration in the stylesheets. But string surgery is brittle, and stylesheet edits would have to be repeated in every template. A small private StringWriter subclass that overrides Encoding to return Encoding.UTF8 fixes the problem in one place. The returned string stays the same apart from the declaration.

The file needs System.Text for Encoding, and I still have to check that it is imported. Stylesheets that set omit-xml-declaration or use text output should be unaffected, because they write no declaration. A test should transform a simple XML and XSL pair and assert that the output declares encoding="utf-8", not utf-16.